When a machine has two or more GPUs with the same model name, choosing one from the GPU menu ticks every card with that name and always ends up using the last one. Users with identical cards need to pick a specific card and see only that card ticked.

Today `SetCurrentGpu` compares the clicked menu item's `Text` against each device's `DeviceName` in `CoreGPU.DeviceProperties`. Identical cards share a name, so every one of them matches. Each match sets its own `DeviceChoise` entry and overwrites `CurrentDeviceId`, so the first card cannot be selected. The name is the wrong key. I will put each device's dictionary key into the menu item's `Tag` where the menu is built, and compare `(int)item.Tag` to `kvp.Key`. Adding a suffix to the label would only make the text unique; it would still be text matching. `DeviceChoise` stays indexed by the enumeration counter, and that only lines up with the keys while they run 0, 1, 2 in order, as the existing comment says.

The auto-mode path should also call `component.Reset()` before `ExpireSolution`. That probably keeps leftover state from the previous device from carrying into the new solution. A test should use two devices with the same name, select the second, and check that only that entry is ticked and `CurrentDeviceId` equals its key.